This outdoor-unit piping drawing routine still switches on `DevType` member names such as `Unknow`, `P_ODU`, `Hybrid_IDU`, `SpeedBox` and `HRC_OneToOne`, which no longer match the device-type enumeration used by the sibling drawing routines. The routine needs to use the same device-type vocabulary as the rest of the piping-drawing code. It must keep drawing outdoor units and branch joints as it does now, and keep drawing nothing for every other device type, so that the project builds again.

The routine walks the piping tree recursively and switches on `device.m_DevType`. Only the outdoor-unit case, which casts to `P_ODU` and draws, and the branch-joint case do any drawing. The 1.2.5 step checks whether `branchY.m_Pipe2.m_NextDev` is an outdoor unit and, if so, shifts `currentPoint.X` by 50 before drawing. Every other case only breaks, which ends the walk on that path. The sibling routines now compare against `DevType.ODU`, `MainPipe`, `BranchYCombined`, `ModeCvert4`, `XDev`, `GeneratorBranch` and similar names. This file still uses the old member names, which probably no longer exist, so it will not compile.

The fix is a rename, not a redesign. I change the outdoor-unit label and the downstream comparison from `P_ODU` to `ODU`. I map the placeholder `Unknow` to `XDev`. I replace the long run of no-op labels with the current members, from `BranchA` through `GeneratorBranch`. Because those cases only break, their exact pairing does not affect behaviour. The one hard constraint is that every label stays distinct, since duplicate case labels do not compile. They also must not collide with the branch-joint case that does the drawing. I leave the `default: break` in place, so any device type not listed also draws nothing.

This does not change which device types the routine treats as drawable. The cast of an `ODU` node to `P_ODU` stays as it is. A test should build a small tree with an outdoor unit behind a branch joint. It should check that both still draw and that the 50-unit shift happens when `m_Pipe2` leads to an `ODU`. It should also check that a node of any other type draws nothing. The other drawing routines that share the enum are probably being updated the same way and still need a look.